Saving to DOCX loses or mangles content. A table whose last row has no closing \row drops or garbles that row's cells. List levels numbered in words ("One") or ordinal words ("First") get the wrong numbering format. Tables and these list formats should survive export and re-reading.

In the table writer, "no row open" and "no cell open" are marked by -1: CurRow is compared with -1 before a new row is opened. The closing code at the end tests CurRow and CurCell against 0 instead. That means a table with only its first cell or row open is never closed, and the close runs even when nothing is open. The row-opening check also uses linecnt < EndLine, so a table whose last line begins a cell never opens a row for it. I will make the open check inclusive and compare both closing checks against -1.

The numbering writer sends LVL0_CARDTEXT to "cardinal", which is not a valid format name, and sends LVL0_ORDTEXT to "cardinalText". I will shift them to "cardinalText" and "ordinalText". The DOCX reader has to change with it, so that each new name maps back to the internal type it came from. Tests should check that every row holds its cells in order and that the text after the table stays outside it. They should also check that \levelnfc6 and \levelnfc7 levels write cardinalText and ordinalText, both directly and after a DOCX round trip.